The logging setup in TeltaDex.Managers uses inconsistent, uninformative local names. The net diagnostic file target is spelled `netLogtarget`, with a lowercase "t" that breaks the camelCase of the names around it. The three logging rules are called `rule1`, `rule2` and `rule3`, which says nothing about which log each one serves. I want these locals renamed so each says what it is and the setup reads clearly. Behaviour must not change: same targets, rule patterns, levels and file paths.

The setup method builds a `FileTarget` for the user log, one for the system log and one named "net_log". The last writes to a dated file under NetDiagnosticLog/. The user and system targets are registered on one `LoggingConfiguration` with their own `LoggingRule` at `LogLevel.Trace`, keyed "user_log" and "system_log". The net target gets its own `LogFactory` and a catch-all "*" rule. The logic is fine. The trouble is only the names: `netLogtarget` is miscased, and `rule1`/`rule2`/`rule3` make a reader match each rule to its target by position. I'll rename to `netLogTarget`, `userRule`, `systemRule` and `netRule`, matching the target each rule wraps.

I'm keeping this a pure local rename. I won't restructure the two factories or fold the repeated target/rule pairs into a helper, though the repetition suggests it, because that would mix a behaviour-risking refactor into a readability fix. The string arguments, the target name "net_log", the "user_log" and "system_log" rule patterns, the "*" pattern and the file paths all stay as they are, since loggers are looked up by name, e.g. `GetLogger("user_log")`. All these identifiers are method locals, so nothing outside the method should need touching, but I'll still search the project to be sure. The check is simply that it compiles and that all three logs still write to the same files as before.